The print command code writes its control characters as scattered literals. The binary-data begin and end markers (0x04 and 0x05), the escape character (0x1B) and the item-sequence separator (U+0006) each appear as a raw char or cast in many places. These need one shared definition, so the markers cannot drift apart between the code that writes them and the code that reads them back.

In this file, a binary variable's placeholder is wrapped in (char)0x04 and (char)0x05, with "30" repeated between them once per unit of oVariableItem.Length. Escape-format commands turn '^' into '\x1b' after "^^" is parked as '\x01'. Other print classes test for a trailing '\u0005', append it, unpack with '\u0004'/'\u0005', and split on '\u0006'. Nothing makes sure the writer and the readers agree. I am moving these characters onto StaticConst as BinaryBegin, BinaryEnd, EscCharacter and ItemDiv, typed as char so that Append, Replace(char, char), Split and indexer comparisons keep their current overloads. Where a string is needed, .ToString() is called on them.

The values must stay byte-identical. A test should check that the binary placeholder still begins with 0x04 and ends with 0x05, and that "^^" still comes out as a literal '^'. I am leaving the temporary '\x01' alone, because it is only an internal scratch marker. Remaining raw literals in files I haven't touched yet still need a look.